The editor tool classes name their event-argument parameters `event_Renamed`. That name is unclear and does not follow the usual .NET convention, so the handlers are awkward to read and to compare with each other. The event parameters in these overrides and handlers should be called `e` throughout, consistent with the rest of the tools, with behaviour left unchanged.

In this file, `AddMenuItemsToPopup` takes `EventArgs event_Renamed`. It checks whether that argument is a `MouseEventArgs` and, if so, passes its X and Y to `DisplayMenuItems` with `false`. `menuItem_click` also takes an `event_Renamed` parameter, but its visible body only uses `event_sender`. I am renaming the parameter to `e` in both signatures and updating the type check and the two casts that refer to it. Nothing else moves. The `else` branch, the `DrawMenuItem` check and the string constants such as `CUTBOND` stay as they are.

This is purely a rename. C# matches overrides by signature types, not parameter names, so the base declarations can keep their own names without breaking compilation. Still, the same cleanup is going through the other tool classes (`MousePressed`, `MouseReleased`, `ObjectExited`, `ActionPerformed`), and I want them to agree. That includes the XML `<param name>` docs, which should name `e` wherever they refer to it. Named-argument call sites would fail to compile if any pass `event_Renamed:`, so that needs a search. There is no behavioural change to test. A build plus the existing tests, especially those covering popup placement from mouse and non-mouse events, should pass unchanged.